The watchlist on the master form no longer does anything when the user acts on it. Asking for a chart, editing the watchlist, opening market depth, pre-trades or a full quote, and adding or removing symbols all get no response. The grid controls still work for the same actions. The watchlist should drive the same behaviour as those grids, so users can work from it directly.

In frmNewMaster3, the WatchList1_* methods are all there with the right signatures. WatchList1_ChartEvent, WatchList1_EditWatchList, WatchList1_AddToWatchList and WatchList1_RemoveFromWatchlist have no Handles clause. WatchList1_MarketDepthEvent, WatchList1_PreTradesEvent and WatchList1_FullQouteRequest have Handles clauses, but those list only Igroup1, Igroup2 and IgroupComp. So the watchlist control raises its events and nothing listens.

The form already uses declarative Handles clauses for the grids. The simplest consistent fix is to add WatchList1.<Event> to each of these methods instead of wiring them up with AddHandler in a load routine. For the shared depth, pre-trades and full-quote handlers, I append WatchList1 to the existing list. That keeps one handler per action, so Start_MDP still receives 1, 2 or 3 the same way as for the grids.

WatchList1 has to be declared WithEvents for Handles to compile. That is probably true in the designer part of the partial class, but it still needs a look. I also need to check there is no AddHandler for these events elsewhere, or each handler would run twice. The event names must match the control's exact spelling, including FullQouteRequest.

A test should raise each watchlist event once and confirm its handler runs exactly once, with the right mode passed to Start_MDP.